The work order process list that the controller returns for each order shows a step's action, word codes, type, current batch and pressure. It does not say whether the step runs at high or low speed. Callers need that to show the step properly. Each row should carry a high/low speed value that refers to a process config entry, such as the one whose ConfigSN is 26 ('HS', 高速). Steps with no speed set should report "0" rather than null, so the caller can handle every row the same way.

The test fixture inserts two process steps for WO1. It checks that they come back ordered by SN, with word codes "W12,W2" and "W12", Type 12, CurrentBatch 3, and Pressure rounded so that 6.5 becomes 7. No column in that result says anything about mixing speed. A t_MFG_WorkOrderProcess row can hold a HighLowSpeedID, but the list does not surface it, so the caller cannot tell which steps are high speed. I want a HighLowSpeed column that names the process config entry, so the caller can translate it the same way it handles the other config-based codes.

The query change lives elsewhere; this test file only needs fixture data and an assertion. I add a config row with ConfigSN '26', code 'HS' and word 'W26' to the existing single-row insert for config '2'. I give the SN 2 step a HighLowSpeedID of 3 and leave the SN 1 step without one. The expected pair is "0,26". How ID 3 resolves to config 26 is defined by the query, and I still need to confirm that rule when I write it. The unset step relies on ISNULL with a text first argument, so the column comes back as text and the empty case becomes "0" rather than the number 0 or DBNull. I concatenate the two cells in the assertion so it compares strings and does not depend on the exact boxed type. The comment records why the values are text.

The test has to pin down three things. The null case yields "0". A set speed yields its config number. The row order is still SN 1, then SN 2. The existing assertions on word codes, Type, CurrentBatch and Pressure stay as they are. They guard that adding the column does not disturb the rest of the row.